The A116 tutorial passes each step's action to `SetHelpText` under a parameter name that the help-text API no longer uses, so this controller is out of step with that API. Each tutorial step's action should still reach the help component and run as before.

`SetHelpComponentText` forwards a `TutorialStep` to `_controller.SetHelpText`, passing its `Id` positionally and its `Action`, `PreBaffleWaitTime` and `PostBaffleWaitTime` as named arguments. The action goes in as `action:`. The help-text method's delegate parameter is probably being renamed to `callback` in the other changed files. Because the argument is named, a rename there breaks this call at compile time. The smallest fix is to pass the step's action as `callback:` and leave the `Id` and both wait-time arguments alone. Switching to positional arguments would break silently if parameters were reordered later, so I keep the named style.

I still need to look for every other call to `SetHelpText` that passes `action:`, including other applet controllers, and update them the same way. A test should confirm that a step's action still fires when its help text completes. `Step2RectangleAreaCallback` is one such action that needs to keep firing.